The host's send command reaches only Toggles that have a stored listener. Buttons that carry one are not clicked: the wind arrows, the bow sight, daily, and the map page arrows. Sending to such a button by name does not run its listener. Scripts therefore have to message the parent panel's method directly, which skips the button's own wiring. Sending to a button should press it, the way a real tap does.

Today Send finds the object by name and refuses it if it is a non-interactable Selectable. If the object carries a ToggleCall and the argument parses as a bool, it sets the Toggle's isOn, and the stored listener calls the method. Everything else gets SendMessage. A Button with a stored listener has no such path. The HUD wind buttons, for example, are plain Buttons, so tests send OnWind5BtnClick to gamePanel(Clone) instead. I'm generalizing ToggleCall into StoredCall, which both kinds carry. Send then checks that the stored method matches the one requested. If it matches, a Toggle gets isOn from a bool argument and a Button has onClick invoked. Otherwise it falls back to SendMessage. Matching on the method keeps a mismatched send from firing the wrong listener. A Toggle whose argument is not a bool also still falls back.

The builder needs a generic Call<T> with extra component types so it can wire wind1–5, miaozhun, daily, and left/right. The tests should send to those names directly. The show output now lists StoredCall. Shop buy buttons share the name "coin", so tests must reach them by path. Whether GameObject.Find with a path works with the host still needs a look.